Reward drops hand out their game item through a method call, `GetGameItem()`, while the rest of the game-item model is read as plain data. The mission reward screen's sort comparer and reward-list builder call it over and over, and the tutorial's fake reward items do the same. We want a drop's game item read as an ordinary property called `GameItem` everywhere. Reward ordering and the reward items built for a mission must not change: same ids, same character flag, same sort order. Every game-item type must still report the right `Id` and `Name`.

Today the mission reward code reaches a drop's item only through `GetGameItem()`. The loop that builds `MissionRewardItem` entries calls it twice per drop, once for `Id` and once for the `GICharacterPiece` check. The comparer is heavier. It calls it in every branch: it checks the type, casts to `GICurrency`, `GIToken`, `GICharacterPiece` or `GIPotion`, reads `Behaviour`, `Qualifier` or `ExperiencePoints`, and falls back to comparing `Name`. `GetTypeOrderIndex` calls it too, to get the runtime type for `_typeOrder.IndexOf`. A single comparison can make the call many times on each side.

The need is to make the drop's item a plain property, `GameItem`, so callers read it like the other model data. I don't know exactly what `GetGameItem()` does internally. If it does a lookup, the comparer repeats that lookup inside a sort, which is worth avoiding. I need to check whether the property stores the item once or still resolves it on access. Either way, every caller has to move to the new name, or the build breaks once the method goes away.

The code offers a smaller alternative: keep the method and cache the result in locals inside the comparer. That only tidies this one file. The tutorial fake-items code would still call the method, and so would the `GuaranteedItems` entries used there. So I'm switching all call sites to the property rather than patching each one. Inside the comparer I'm keeping the shape as it is: the same casts, the same `OrdinalIgnoreCase` for currencies, tokens and pieces, and `Ordinal` for materials and the fallback. That way ordering stays identical.

For edge cases, the comparer casts `b` to whatever type `a` tested as. It relies on matching type-order indices meaning matching types. Any type missing from `_typeOrder` gets -1 from `IndexOf`, so that assumption deserves a look, though this rename leaves it as it is. If a drop's item can be null, the property will throw on `.Id` or `.Name` just as the method call did. Currency behaviour 0 still sorts first, unlisted token behaviours still sort ahead, and potions with fewer experience points still come first.

Other code moves with this. In the tutorial fake items, the lazy `Select` over `GuaranteedItems` builds `GIItemDropEntity` from `i.GameItem.Id`. Separately, several game-item constructors get explicit `Id` and `Name` assignments after the base call: `GISkin`, `GIRevenge`, `GIVanity`, `GIPrankSkill`, `GIPassiveSkill` and `GICharacterGroup`. That suggests the base constructor may no longer fill those fields the way these subclasses need. If so, any type I miss would sort by an empty `Name` and report a wrong `Id`, so the remaining subclasses need checking. There are more call sites in files I'm not touching here, and I'll have to find them all.

A test should sort a mixed set of drops and pin the resulting order. The set should include two currencies with different behaviours, two with the same behaviour differing only by letter case, tokens with listed and unlisted behaviours, character pieces of different qualifiers, materials whose names differ in case, and potions with different experience points. A second test should build the mission reward list and check each entry's `GameItemId`, `IsCharacter` and `IsSpecial`. A third should construct each changed game-item type and assert that `Id` and `Name` match the transport object.